In the cashier site authorization handler, any exception thrown while processing a request, even one raised during the business logic after decryption has succeeded, is reported to the client as a JSON decryption error, and nothing is logged. The unexpected-error path also reports its code in the wrong response field. Errors should be classified accurately and logged, so failures can be diagnosed.

Right now the inner try wraps both the IOEDString.Out decryption and the switch on the action. A bare catch turns every failure inside it into ErrorCode.Json_EDString. So a bug in, say, the "chservicesite" branch looks to the caller like a decryption problem, and the exception itself is thrown away. I'll add a flag that gets set right after decryption returns. The catch then becomes a filtered catch (Exception ex) when (!decrypted), so only failures before that point are treated as decryption errors, and those get logged through Log.WriteLog. Anything thrown later passes to the outer handler, which already logs and maps to ErrorCode.UnExpected. I could split this into two try blocks, but the flag keeps the existing structure and return path as they are.

That outer handler currently writes the code into rt.errMsg, while the other paths write rt.sErrCode through UtilityHandler.ToStringEx. I'll make it match. I notice the log calls use typeof(CashierLogin) and typeof(CashierSiteAuth) in different places; whether these should match still needs a look. Tests should check three things: a bad payload yields Json_EDString, an exception thrown inside the action yields UnExpected in sErrCode, and a failed MD5 check is not affected.